In the chest-looting code, each heart item ("heart0" through "heart7") heals the player by a fixed amount. Yet every branch declares a local called `rand` that holds a constant and is then added to `hpInField`. The name suggests random healing where there is none, and anyone reading or tuning heart values is misled. I'd like the heart handling to state plainly how much each heart restores, with exactly the same behaviour as today. This sits alongside a wider pass that gives clearer names to unclear locals in the other background scripts.

Today, when a chest slot holds a heart item, the branch first checks that `_Sleek.hpInField` is below `_Sleek.hp`. It then declares `int rand` set to a literal and adds it to `hpInField`. After that it clamps `hpInField` to `hp`, plays `GetHeartSound()`, and marks the slot "emptyItem". The literals step up from 1 for "heart0" to 8 for "heart7". Nothing random happens anywhere in those branches. `rand` is just a one-use temporary with a misleading name.

The problem is readability, not behaviour. Someone scanning for where healing is randomised, or trying to balance heart values, would reasonably assume `rand` comes from a random source. The same commit also renames other opaque locals, such as `isPush`, `df`/`dfInt`, `fs`, `subName`/`subName02` and `standardShow`, so this fits the same cleanup.

I could give the temporary an honest name like `healAmount`, but it has no value as a variable. It is assigned once, read once on the next line, and never reused. Adding the literal directly to `hpInField` makes each branch's heal amount visible at a glance and removes a line per branch. I considered collapsing the eight branches into one that parses the digit from the item name and adds one. That would change the structure, not just the naming, and it would couple healing to the string format. So I'm keeping the edit purely mechanical and leaving the branch layout alone.

The edge cases to preserve are the guard and the clamp. The `hpInField < hp` check still gates each heal. The post-add clamp still caps `hpInField` at `hp`, so a large heart used at near-full health doesn't overshoot. The sound and the slot-emptying stay as they are. Each branch's `else` path, taken when health is already full, isn't touched. `rand` is local to each `if` block, so nothing outside refers to it. Within this function nothing else needs to change, though I should still check that no other code in this class uses a `rand` name that could be confused with these.

There is no logic change to test beyond confirming that behaviour is identical. A useful check would open a chest with each heart type at reduced health and assert that `hpInField` rises by that heart's amount, 1 for "heart0" up to 8 for "heart7". It should also assert that the value is capped at `hp` when the heal would exceed it, and that the slot becomes "emptyItem". A second case at full health should confirm the heart isn't consumed by the heal branch.